The editor tests build their fake code-marker data in two places: the quick-fix test has its own private helper, and the progress-bar service tests have a near-identical one. The two copies already differ in small ways, such as the marker span width. I want one shared way to produce this test data, so that the editor tests stay consistent and a future change to the marker shape only needs to happen once.

Today the quick-fix test has a private static `Data(appearance, params int[] lines)`. It builds a `CodeMarkersData` for the test's `File`, with one `CodeMarker` per line spanning columns 1–5, group "group". `ProgressBarServiceTests` has a private `Data(string file, appearance, params int[] lines)` that does the same thing. It wraps the string in a `FilePath` and uses a span of columns 1–2. Keeping both means two copies that already diverge. I'll make the progress-bar version `internal` and have the quick-fix test call `ProgressBarServiceTests.Data(File.Path, ...)` for its three `HandleData` calls. Then I'll delete the local helper. I could move the helper into a separate shared test utility instead, but that seems heavier than needed for two callers. The quick-fix test already depends on `ProgressBarServiceTests.Markers`, so reusing that class adds no new coupling.

There are two things to check. First, `File.Path` has to give a string that, once wrapped back into a `FilePath`, matches the file the editor and the underlinings manager know about. If it doesn't, no markers will match and the quick fixes silently do nothing. Second, the span now ends at column 2 instead of 5. The assertions put the caret at (5,8) and (3,8) and expect (5,1) and (3,8). I need to confirm that these outcomes don't depend on the old span width, and rerun the test to make sure the expectations still hold.